In the demo build, leaving the game idle never sends it back to the title scene, though it should after a minute without input so kiosk machines reset themselves. Also, after a quick restart, every later level generation repeats the wipe and teleport.

Update computes timeToStopCountingSecretsHasComeHasItNo from a few conditions, ending in (_Time != -1f || CurrentLevel > 1) && DemoBuild. It then checks Input.anyKeyDown to reset InactiveTimer and loads scene 0 once the timer passes 60 seconds. Nothing in that block advances InactiveTimer, so it probably never reaches the limit. I'll add Time.unscaledDeltaTime while that flag is true. I'm using unscaled time so a paused or slowed timeScale still counts. Gating on the flag keeps full builds and the very first idle menu from timing out. I still need to check whether anything else writes InactiveTimer.

FinishQuickRestart is hooked onto TheLevelGenManager.DoneGenerating and never unhooks itself. Every later generation calls it again, and a second quick restart adds another copy. It should unsubscribe as its first step, which makes it a one-shot for each restart. A test should cover two things. Idle demo play returns to scene 0 after 60 seconds and a keypress resets that. Generating a second level after a quick restart does not wipe or teleport again. Adding lines shifts this file, so a comment in another file that cites a line number here needs that number updated.